VectorNormal returns plus or minus about 1.414 on each axis when given a diagonal direction, so the result has length 2, not 1. Callers expect a unit-length vector pointing the same way. A diagonal should give about 0.7071 per axis, and cardinal and zero inputs should keep their results.

The method looks only at the signs of cardinalDirection. When x is zero, it returns (0, ±1 or 0). When y is zero it returns (±1 or 0, 0). Any other input counts as diagonal and gets ±1.41421356237 on each axis. That vector has length 2, not 1, so it is not a normal. The comment in the method even gives (5, -2) as (1.414, -1.414). The fix is to use one over the square root of two, 0.70710678118, in its place. I could normalize with a square root at runtime, but that is pointless here: only the signs matter, so the magnitude is always the same constant.

The sibling VectorNormal in the other type has the same wrong constant and a comment that admits the result is not unit length. It has to change with this one so Point2 and Short2 agree. A test should check, with a tolerance, that cardinal inputs give ±1 and that diagonals give ±0.7071 with the right signs, for both types.